In the main window, the user label and the quick-login drop-down at the top right sit too far to the right. They probably run into, or get cut off by, whatever is placed at that edge. Both should move left together so they show in full and keep their spacing, and they should still follow the right edge when the window is resized.

Today labelUser is at x 790 and comboBoxEasyLogins at x 996, both at y 33. The label is 200 wide and the combo 192 wide, so there is a 6-pixel gap between them. Both are anchored Top|Right, so their distance from the right edge is fixed by these designer coordinates. That distance is probably too small, so the combo reaches into the space of another control or past the visible edge. I still need to look at what sits there.

I will move the pair left by the same amount: the label to 614 and the combo to 820. Their sizes, y position and anchors stay as they are. Shifting both by one offset keeps the label directly before the combo with the same 6-pixel gap. I am not changing the anchoring or making the layout dynamic, because that would change resize behaviour that already works. This is only an offset problem. Tab order and names stay the same.

A layout test could check that comboBoxEasyLogins lies fully within the form's client area at the designer size. It could also check that the combo does not intersect the other top-right controls, and that the label still ends before the combo begins.